Each tile's placement markers are padded: a type that first appears at list position i gets markers for every earlier index, most of which nothing ever uses. I want one marker per listed spawnable, numbered by how often that type has already appeared, and each still standing at its own spot on the tile.

Right now the marker loop in Prefabs keys everything off the entry's position in the tile's spawnable list. For entry i, it keeps adding markers to that type's list until there are more than i, and it places each one at -10 + 6 times the running marker count. So in [A, B], type B gets two markers even though only the one at index 1 is used. Spawning picks placements[type][i], which only works because of that padding. I am switching to occurrence numbering. The n-th spawnable of a type should use marker n of that type, so each entry adds exactly one marker.

The catch is position. If I kept spacing markers by their count within the type, then in [A, B] both A's marker 0 and B's marker 0 would sit at -10 and overlap. So the x offset has to come from the list index i, not the per-type count. Repeated types like [A, A] still end up at distinct spots. The spawning side has to look markers up by occurrence count instead of i, and that lookup probably needs checking in SpawnManager. The test should resolve each marker by counting earlier entries of the same kind, then assert that the marker belongs to that tile copy and that a spawnable stands at its position.